When a number is shown with a forced, zero-filled width that is narrower than the number itself, digits get dropped. For example, showing 123 with a width of 2 displays only two digits. A forced width should pad short numbers, not cut off long ones, so every digit of a wider number stays visible.

In NumDisp, after counting the digits of the number into m_Digit, any positive m_MaxDigit overwrites that count. A width of 2 for 123 therefore builds only two digit objects. The fix is to apply the forced width only when it is wider, so the check becomes m_MaxDigit > m_Digit. Zero still means no forced width, because it can never exceed the counted digits. I could clamp in the public setter instead. But the count is only known inside NumDisp, and the comparison belongs where m_Digit is computed.

A second issue shows up here. The early return skips the rebuild whenever the same number is displayed again, so a change of width alone for an unchanged number would never be redrawn. I'll save the width in a new field alongside m_SaveNum and include it in the skip condition. A test should pin down the reported case: zero-fill 123 at width 2 and expect three child objects. The padding case, where the width exceeds the digit count, should probably stay covered too.